The notification-permission reward callback stores the configured gift amount in a local named `hint1`. The name reads like a numbered copy and says nothing about what the value is. Rename it so the code says it is a hint count, with no change in behaviour.

Inside the delayed callback of `NotificationRequestDialog`, the code re-registers the local notification. It then reads `nt_gift_hint` from `appparams`, falling back to `ParamsUtils.GetDefault<int>`. That value goes to `HintMgr.IncreaseHint`, both as the amount and as the prefix of the `"_0"` id string. The local holding it is called `hint1`. That suggests there is a `hint2` or that it is some hint identifier, when it is really how many hints to grant. This is part of a wider naming cleanup; the daily dialog has the same kind of fix for `isAdWatchedAllReady`.

I'll rename it to `hintCount` and update both uses in the same call. The config key, the fallback, the argument order, the `3` and `1` arguments, and the string concatenation all stay as they are. That way the granted amount and the generated id are unchanged. Since the variable is local, no other code depends on its name. A test only needs to confirm the reward still matches `nt_gift_hint` after the delay.